The shared enums for worker states, standard hardware types and connection drivers now use new, vendor-neutral names. The driver configuration form still uses the old ones, such as the NotRunning worker state, the SendMail hardware type and the LANNEZO/PollingErz driver names, so it no longer builds. It should use the current names and behave exactly as before. Deleting or unplugging a running driver must still be refused or must still stop the driver in the same cases. New mailer, direct, infrared and indoor-locator entries must still report the right driver type. Otherwise the configuration UI cannot ship with the rest of the rename.

This form decides what happens to a worker when its configuration goes away. Unplugged plug-and-play rows and std-hardware and order-manager rows matched by HardwareAddress get StartKillWorker if the worker is not in the NotRunning state. The plug-and-play delete button shows a "CannotRemoveRunningDrivers" warning in that case. Manager removal also lets Starting and Stopping through. Forwarder and file-driver removal call StoppWorker first. The "new" buttons create rows and announce them through OnDriverChanged with a ConnectionDrivers value. The mailer uses LANNEZOMail and the connectors use PollingErzDirect, PollingErzInfrarot and LANNEZOIndoorLoactor.

Those enum members have been renamed elsewhere in the project. Other workers already compare against Stopping and Stopped and set Starting instead of Binary_Starting. They now use SELRONIA as the source company. So this file simply fails to compile. The fix is a name-for-name substitution. NotRunning becomes WorkerStateType.Stopped, SendMail becomes StdHardwareType.Mailer, LANNEZOMail becomes ForwardToMail, PollingErzDirect becomes Direct, PollingErzInfrarot becomes Infrared, and LANNEZOIndoorLoactor becomes IndoorLocator. I'm not adding compatibility aliases or switching to an IsAlive-style helper here. The comparisons stay literally the same shape, so each guard keeps its current semantics, including the asymmetry where manager removal tolerates Starting and Stopping but plug-and-play removal does not.

The main risk is that the mapping is not really one-to-one. In the GPS compress worker, the old Binary_Offline check now reads Stopped. If Stopped also absorbs states that used to be distinct from NotRunning, every "!= Stopped" guard here changes what it lets through. I'll confirm in the enum definition that Stopped is the only "not running" value and that nothing else means idle. The same goes for the driver names: each new ConnectionDrivers member must be the one the worker factory and the tree node code expect for that connection type.

Persistence and translation need a look. AddStdHardware stores a hardware type in the DataSetDriverConfig rows. If that type is saved by name, or the integer values were renumbered, existing configurations would load as the wrong hardware. TranslateEnum(ConnectionDrivers.ForwardToMail) probably looks translations up by member name, so the language resources may need new keys, or the mailer node will show a raw name. The comments in the delete paths still say "NotRunning". They can be reworded later without affecting behaviour. The other call sites in the project, including the error-number and message-type renames in the workers, change alongside this one.

I don't see any need to touch the surrounding flow. Node selection still happens before OnDriverChanged, so announcements follow the visible entry. Forwarder and file-driver removal still stop the worker even when the user then cancels or the row is missing. That is existing behaviour, and a rename should not quietly alter it.

A test should pin down the state guards. Plug-and-play deletion should be refused for Running, Starting and Stopping and allowed for Stopped. Manager deletion should be refused only outside Stopped, Starting and Stopping. Unplugging hardware should call StartKillWorker exactly when the worker is not Stopped. It should also check that a new mailer row carries the Mailer type and raises OnDriverChanged with ForwardToMail. The direct, infrared and indoor-locator buttons should report Direct, Infrared and IndoorLocator. Loading a configuration saved before the rename should still produce the same hardware types.